When TimeSleep is given a total above 28000 ms, the split into a sleep period and a count only works in whole 10 ms steps. The period times the count then often misses the requested time. For example, 28001 ms becomes a single 28000 ms period. I want the period to come from the actual factors of the requested time, kept below 28000 ms, so that the count times the period matches what the caller asked for.

Today, for Time above 28000, Period starts at 28000 and steps down by 10 until Period / 10 divides Time / 10. The count is then Time / Period. Because every candidate is a multiple of 10, and the test discards Time's last digit, anything not divisible by 10 is lost. Adjusting the step or the start of that loop would not help, since the search space itself is only multiples of 10. So I will build Period by pulling factors out of Time while Period stays strictly below 28000. Factors of two come out first. Then odd trial factors from 3 upward, each one repeated while it still divides and still fits, are multiplied into Period, and a Remainder tracks what is left. For 60000 this gives Period 12000 with 5 left over, instead of the current 3 × 20000. For 32768 it gives 16384 twice.

The bounds need care. Every check is "< 28000", so a product of exactly 28000 is refused. The odd loop stops once Factor passes the square root of Remainder plus one, when Remainder reaches 1, or when the next factor would push Period too far. The count is still Time / Period, and the options are written before the count and period. Period no longer has to be a multiple of 10, and SleepPeriod stores it rounded up to 10 ms units, so I need to check how that rounding changes the stored value. The manager test must now expect options 6, count 5 and period 12000 for 60000.